An LOD tag set to MidEnd with "and higher" behaviour should hide its object as soon as the viewer's device level is raised to HighEnd. When the tag re-enables itself, its activation re-runs the state update inside the update already in progress, so visibility may not reliably follow the viewer level.

Today OnActivate always calls UpdateState. When UpdateState ends by setting Enabled to true, that re-enabling activates the tag again. The activation runs OnActivate, which starts a second UpdateState while the first is still running. That nested pass does nothing useful, and it can leave the tag's state other than the outer call intends. I don't want to drop the call from OnActivate, because an outside activation still needs it to evaluate the level. So I'll add a private `enabling` flag. UpdateState sets the flag around its own `Enabled = true`, and OnActivate skips the update while the flag is set. Other activations behave as before.

The test should put a MidEnd/AndHigher tag on a child object under an object that carries an LODViewerComponent. After one frame, both the tag and the child should be enabled. After the viewer level is set to HighEnd, the child should be disabled. Setting the viewer level probably changes the static MasterLevel, so the test resets that to LowEnd in a finally block to keep other tests isolated.